The hazard and play test classes tie themselves to a numbered list of "play jobs". Their header comments say "Play jobs P7-P9 and P13", and every test name begins with a code such as P7_ or P5_P6_. Those codes mean nothing to anyone reading a test run or the source, and they go stale when the list changes. I want the tests named only for the behaviour they check, with the headers describing what each class covers.

Right now HazardTests opens with a comment saying it plays jobs P7-P9 and P13 on level 1 of world 1. Each of its facts carries a prefix like P7_, P8_, P9_ or P13_ ahead of a long descriptive name such as TrapsSlowReverseStunAndDarkenUntilTheirTimeIsUp. PlayTests does the same with P2 through P6, including the combined P5_P6_. The descriptive part of each name already says what the test checks. The prefix only points at a job list that lives outside the code, so it adds noise and will drift.

I'll drop the prefixes and the "Play jobs ..." wording from the class comments in both files. The rest of each name and the rest of each comment ("on level 1 of world 1: traps, switch plates, the monster, the 2D map") stay as they are. I won't renumber or map the codes anywhere else. Keeping a mapping would only move the stale reference somewhere new.

These are plain renames of xUnit [Fact] methods, so nothing in the bodies changes. Discovery uses the attribute, not the name. Once the prefixes are gone, each class's names must still be unique. PlayTests had two P4_ and two P6_ tests, but their descriptive tails already differ. Any filter, script or CI setting that selects tests by a P-number prefix probably needs a look. A full test run afterwards should show the same set of tests passing under the shorter names.